The registration form's code is hard to read because every condition is first stored in a throwaway boolean (flag, flag2 … flag12) and then tested on the next line. In the long nested chain of required-field checks in particular, a reader must keep jumping between the declaration and the if to see what is being tested. I want these conditions written directly where they are used, so each check reads as one statement. Behaviour must not change at all: the same validation order, messages, focus changes, event raising and disposal as today.

Throughout RegistrationForm, each branch evaluates its condition into a local bool and then immediately tests that local. The locals are used exactly once, right after they are assigned, and are never read again. That holds for the compare-exchange loops in the event add and remove accessors, RaiseCompleted and RaiseFailed, OnSubmitClick, the many checks in ValidateInput, the category, region, language and settings parsing in FillProfile, the space-key handlers, OnCategorySelectedIndexChanged, Dispose, and the region-hiding check that compares LocalizedResources.GetString32() against a looked-up string. The flags only add noise, and in ValidateInput the numbered names flag through flag12 make the nesting look more confusing than it is.

The simplest faithful fix is to move each expression straight into its if. I am deliberately not going further, for example by flattening ValidateInput into early returns, extracting a helper for the repeated "empty text, show message, focus" pattern, or renaming the profile setters like anm or ano. Those would be worthwhile, but they change the shape of the code and raise review risk in a method whose comments spell out precise ordering rules. One of those rules is that the length-under-5 email check always runs before the content check, so a 4-character address gets the length message. Keeping the exact nesting and order means that documented behaviour obviously stays intact. The comments next to the region and language placeholder checks and the category-99 coupling stay attached to the same conditions.

I need to confirm that inlining doesn't alter evaluation. Every flag is assigned and then tested with nothing evaluated in between (only the `bool result;` declaration in ValidateInput), so moving the expression keeps the same evaluation point. The || in the region and language checks still short-circuits the same way. If SelectedValue is null, Text.Length is not evaluated, which matches today. The int.TryParse calls with out variables still declare regionId, languageId, settingValue and modeValue before the if, so the out targets remain in scope for their use inside the branch. In ValidateInput, `bool result;` now sits directly before the first if rather than after the flag, and it is still definitely assigned on every path.

One subtle case is the event accessors. Their loops compare current == previous after Interlocked.CompareExchange. Inlining that comparison is equivalent, because current is a local that is already assigned. RaiseCompleted and RaiseFailed read this.completedHandler twice, once in the null check and once in the call. That was already true with the flag, so inlining doesn't widen any window, and I'm leaving the pattern as it is rather than changing semantics in a pure cleanup.

Nothing outside this file needs to change, since no signatures or members are touched. The cast of categoryComboBox.SelectedItem to LookupQueries.CategoryItem is still repeated in FillProfile. That is the same as before, and I'm not adding a local for it, to keep the edit mechanical.

For tests, the aim is to pin down behaviour that must be unchanged. ValidateInput should return false and focus the first empty field in the established order: first name, last name, company, designation, region, email, address1, city, language, postal code. A 4-character email should hit the length message, not the format one. A placeholder region or language with a non-null SelectedValue but empty Text should be rejected. Category 99 should use the custom text path. Space in the email and postal code boxes should still be suppressed. Subscribing and unsubscribing the completed handler should still work, and raising with no subscribers should not throw.